The reply converter for the application list builds its result in a local called temp1, which tells a reader nothing. The conversion classes in this convert namespace should name the object they build and return after its role, so they read clearly and consistently.

Right now the method creates a ResGetApplicationList named temp1. It passes it to CopyValue.CopyTo with the flag set to false, since this is the reply direction, along with the arrNA table and the input. Then it returns it. The name temp1 hides the fact that this object is the method's result. It is not a scratch value. The same pattern of temp1 followed by CopyTo followed by return appears in the sibling converters: device info, account map, custom application setting, icon, and browser certificate list. The plan is to rename the variable to output in every one of them, not only here. That way input and output pair up naturally in the CopyTo call.

This is a pure rename. The types, the direction flags, the arrNA tables and the return values all stay as they are. The icon reply also assigns FileStream directly on the object, so that line needs the new name too. I also have to catch every remaining use of temp1 in the other files, or they will fail to compile. No behaviour changes, so the existing conversion tests should still pass without any edits.